In the JSON service, two LINQ queries that find the column dictionary holding a given key use the range variable `test`. That name looks like leftover scratch code and hides what is being iterated. Rename it to something descriptive so the lookups read clearly. Behaviour must not change.

Both queries walk `allColumns` and return the first dictionary whose keys include a name. The first looks up `columnName` for properties that are not in `siblingsWithoutIndexer`. The second looks up `pathWithoutIndexer`, which is the path with array indexers replaced via `_regex` and `JsonArraySimbol`. In both, the range variable is called `test`, which says nothing about what it holds. Each element is a column dictionary, so `column` is the natural name and matches the collection it comes from. I'll rename it in both places so the two lookups stay identical in shape. I'm keeping the query syntax and `FirstOrDefault` rather than switching to method syntax, so the change stays purely cosmetic.

The range variable is scoped to each query expression. As far as the file shows, the rename should not clash with other locals in the method. If some enclosing scope already declares `column`, the compiler will reject it, and I'd pick another name. Nothing outside this file should be affected. No new test is needed. Existing tests for column and path resolution, including the `dict != null` branches, should keep passing unchanged.